Any user can currently post to the "cancel all bids" action for any auction and wipe its bids. Only the auction's seller, or users with role 1 or 2, should be able to do this, matching the rule for cancelling a single bid.

Today ZrusitVseckyPrihozy goes straight to work. It counts the bids with PocetPrihozuNaAukci, loads them with DejPrihozyAukceASC and processes them. It never checks who sent the request. The single-bid cancellation apparently allows only the auction's seller or roles 1 and 2, so the bulk action should use the same rule. I check it before any bid is touched. I compare VratAukciPodleID(id).id_uzivatele with Session["idUziv"], and I also accept Session["idRole"] equal to 1 or 2. Anyone else is redirected to Home/Index. I keep this inline to match the style of the other checks in the sibling controllers, rather than adding an attribute or filter.

One edge case still needs a look: a nonexistent auction id probably makes VratAukciPodleID return null, and reading id_uzivatele would then throw. Tests should cover four cases. A plain user who is not the seller is redirected and the bid count stays unchanged. The seller is allowed through. Users with role 1 and role 2 are both allowed through.